Nothing checks that a project taken through the old-to-new project conversion still builds resource output for each of its languages. The converter tests only inspect the converted files, and their sample resource files name the locale attribute `LocaleID` with one language. The wanted outcome is a check across both stages: after converting an old project that declares German and English, compiling it produces a resource file per locale (1031 and 1033). That protects multilingual projects that users migrate.

The converter tests build an old project with `ConverterJobTests.WriteOldProject`. They then assert on the converted `Main.jrc` and `Texts.jrc`, for example that `Languages/Language/@LocaleID` is 1031. The compiler tests build hand-written projects through `CompilerFixture`. No test joins the two. So if the converter writes language data the compiler does not pick up, no test fails. The sample data writes the attribute as `LocaleID`, while the name the resource format expects is probably `LocaleId`. A fixture with the wrong spelling can pass the converter checks and say nothing about what the compiler reads.

I will change the fixtures in the converter tests and the second converter test file to `LocaleId`, and add English (1033) next to German in `WriteOldProject`. A second language matters, because with one language a build that only ever emits the default could still look right. The converter test's XPath then has to use `LocaleId` too.

In the compiler tests I will add an end-to-end case. It writes the old project into a `TempFolder` and runs `CJVERProjectConverter.DoConvert` with `noneOOProjectsToOOProjects | conversionDialog`, asserting that it returns true. It copies the converted `Main.jrc` and `Texts.jrc` into the compiler fixture. It writes a minimal `Demo.jvp` whose `ResourcePath` is read from the converted project file instead of hard-coded, so the test follows whatever path the converter chooses. After `Build`, the test checks that both `output/resource_1031.jrt` and `output/resource_1033.jrt` exist. That needs `using` directives for the converter namespace, `Solnolia.Tests.Common` and `Solnolia.Tests.Converter`.